On Mono, the WString widget reports a LineNumber one higher than on .NET, because Mono counts text-box lines from 1. Toggling Multiline also loses the word-wrap setting that AutoScroll chose. Both should behave the same as on .NET, so scripts get the same values on either runtime.

LineNumber currently returns MyBase.GetLineFromCharIndex(SelectionStart) directly. Mono's TextBoxBase numbers its lines from 1 and .NET's from 0, so on Mono the value is off by one. The helper's horizontal and vertical scroll routines make the same call, so they would pass the wrong line to GetFirstCharIndexFromLine. I want one shared helper that subtracts the line reported for index 0. That line is the base on either runtime, which avoids checking which runtime is running. LineNumber and both scroll routines should use it. The LineNumber setter still needs a look to see whether it assumes the same base.

In the Multiline setter, Mono keeps WordWrap only while the box is multi-line, so switching modes can drop it. After setting MyBase.Multiline, I set WordWrap to Not m_AutoScroll again. Tests should check that LineNumber is 0 on the first line, and that the line count and text survive switching Multiline off and back on.